The project's forms still depend on the separate DllComponentes library for custom input controls like ComboBoxNorriVio and TextBoxNorriVio. We want these controls to live inside the application under the AlbeLix.Componentes namespace, so the forms stop referencing the external component assembly. Every form, including its designer-generated code, must keep building and behave as before.

This form's designer code builds cbbTipo and txtDescricao from DllComponentes.ComboBoxNorriVio and DllComponentes.TextBoxNorriVio, and declares the fields with those same fully qualified types. The controls are moving into the AlbeLix.Componentes namespace inside the application, so the DllComponentes names will stop resolving once the old reference is gone. The designer writes fully qualified type names and does not depend on using directives. So I have to change both the constructor calls in InitializeComponent and the field declarations, and keep the public and private modifiers as they are (cbbTipo public, txtDescricao private). Other code may read cbbTipo from outside the form.

Adding a using directive would not fix this file, because the designer writes full names. Type aliases or forwarding would keep the old namespace alive, and removing it is the goal. Other files in the project only pulled DllComponentes in through using directives, and those can simply be dropped. The remaining designer files that name DllComponentes controls still need a look and the same rename. A useful check is that the project builds without the DllComponentes reference, and that this form still opens in the designer and at runtime with cbbTipo and txtDescricao behaving as before.